In the file-job tests, the Save All log test answers the upload dialog with its own copy of the dialog-answering logic. That copy repeats what the shared save helper already does, except that it types no file name. Two versions of the same dialog interaction can drift apart when the dialog changes. The Save All step should reuse the shared helper, and the helper should cover the case where no file is chosen. The test should keep its current behaviour and assertions.

SaveTo currently builds an answer for formNETIMPRESSFile. It returns False for any other form, sets Text1.Text to the given name and SavePath.Text to the folder, then posts a File_RW_Click through BeginInvoke and returns True. The Save All step in the purge-and-save test does all of this in an inline lambda passed to Answering, but it skips setting Text1. Save All chooses no single file, so it only types the folder and saves. That one difference is why the step does not already use SaveTo.

I will let SaveTo take Nothing as the name and set Text1.Text only when the name IsNot Nothing. The Save All step then becomes SaveTo(Nothing, folder). I prefer this to adding a second helper for folder-only saves, because the two would differ by a single line. I also prefer it to writing an empty string into Text1: an empty string changes the field, while Nothing leaves it exactly as the dialog opened it, which is what the inline code does today. Existing callers probably always pass a real name, so their behaviour should not change, but I will check the other SaveTo uses. The comment on SaveTo also needs to say that no file is chosen for Save All.

No new test is needed. The existing assertions already pin the behaviour: after Save All, exactly one file is in the folder, and its first line ends with " UCA6 OK". If they still pass through the shared helper, the refactor kept the dialog interaction the same.